FirmwarePackage carries some clutter that makes it harder to read and triggers compiler or analyzer warnings. In two places, the result of the "file does not exist" message box is assigned to a local variable that is never used. The version-reading code also stores the XML element names in single-use local variables before passing them on. I want this tidied up so the code reads directly and the unused-variable warnings go away. The dialogs, the return values and the version parsing must behave exactly as before.

In both file validation paths, a missing file shows a MessageBox with "File không tồn tại:" plus the path, an OK button and an error icon, then returns false. The returned DialogResult goes into `result`, which nothing reads. With only an OK button there is nothing to branch on, so the assignment is dead. Dropping it and calling MessageBox.Show as a plain statement keeps the same dialog and the same early return false, and removes the unused-local warning.

In the version extraction, `sHw`, `sFw` and `sIdentity` exist only to feed XmlHelper.GetXmlValue once each. Putting the literals "HWVersion", "FWVersion" and "Identity" inline makes it obvious which element each of HwVersion, FwVersion and Identity comes from. I considered turning them into class-level constants. These names are used only here, though, and a constant would spread the lookup across the file for no gain.

The strings must stay exactly the same, including case, since GetXmlValue probably matches element names literally. The nearby comments about ReadEntryText returning an empty string and about the hardware check's substring matching still hold unchanged. No other code should depend on these locals, but I'll confirm nothing else in the method refers to them. Existing tests should pass untouched: a missing path still returns false, and a package with known HWVersion and FWVersion values still parses to the same strings.